The test helper that simulates quitting and relaunching the game binds the game's managers twice. First it starts as a fresh install and binds against empty game blobs. Then it restores the saved blobs and binds again. A real relaunch reads the save before any manager starts, so tests may observe state that a player never could. Tests elsewhere that relaunch through the gameplay scene also need the same process-wide reset this base class already performs, but they cannot reach it. Relaunches in tests should match a real restart.

Today `StartGame` always runs `Data.Game.Instance.Initialize()` and then awaits `BindGameManagers()` against empty blobs. The restart helper saves the content, resets the player loop, calls `FreshProcess()`, and calls `StartGame()`. Only after that does it call `RestoreContent` with the saved JSON and await `BindGameManagers()` a second time. So every manager is bound once to a fresh install and once more to the restored data. Any manager that acts at bind time, such as picking a level, scheduling something or showing a tutorial, has already done so before the save arrives. I want the restore to happen between `Initialize()` and the single bind.

I'll let `StartGame` take an optional saved-game string, defaulting to null. When it is present, `StartGame` restores it right after `Initialize()`. A null value keeps the fresh-install path unchanged. The restart helper then just passes its saved string. I prefer this to keeping the restore in the restart helper with a guard against binding twice, because a start from a save is the thing being modelled. `FreshProcess()` changes from private to protected. The other test class, which probably derives from this base, can then call it after `PlayerLoop.Shutdown()` and `PlayerLoop.Reset()` and before `GameplayScene.Start`, so the wrappers it forgets are rebuilt. While I'm here, `Wire` repeats the base-type walk that looks up a field by reflection. I'll have it call `GameplayScene.SetField` instead, which needs a check that it walks base types and fails loudly on a missing field the same way.

Tests should pin down that after a restart a manager such as `LevelManager` reports the saved state, not the fresh-install state. The returning-player cases should still take the same paths: resuming at level 1 without the tutorial, and opening the landing screen instead of a level.